The switchboard has no busy lamp field. Operators cannot see their colleagues' line states at a glance, and they have to search for each destination by hand. A busy lamp field should be available once the operator is logged in. It should be usable in its own window, in the main window's search area next to the PBX and LDAP searches, or at the left of the main window. Its lamps need to stay current with PBX notifications, user database changes and location proxy updates. A lamp's tooltip should show that user's calls and the callers' names.

Today the search area in the main window hosts only searchPbx and searchLdap. ShowSearchScreen toggles their Visibility from the ISearchScreen value, and the init code adds both to searchArea before showing PbxSearch. The async PBX callbacks are hardwired to them. GuiAsyncGetCallsResult forwards only when the context is a SearchPbxGetCallsContextInfo. GuiDirectoryReverseLookupForNumberResult always hands the result to searchPbx. GuiUpdateLocationProxy informs only searchPbx. A busy lamp field that asks for a lamp's calls or a caller's name would therefore lose its answers, or have them misrouted into the PBX search.

I am making the in-app busy field (bfInAppMainControl) a third search screen. ShowSearchScreen sets its visibility for ISearchScreen.BusyField in the same way as the other two. It also starts collapsed at init, so it doesn't flash before the first ShowSearchScreen call. The callbacks dispatch on the context type: BFGetCallsContextInfo and BFDirectoryLookupContextInfo go to _busyFields, and everything else keeps its current target. I am choosing type-based dispatch over broadcasting to every consumer because searchPbx would otherwise try to interpret contexts it doesn't own. Location proxy updates are broadcast, though, because both views track proxies. _busyFields is created only after login (CreateBusyFields), so every call guards against null. Reverse lookup results that arrive with a BF context before the field exists fall through to searchPbx, which probably needs a look to confirm it ignores foreign contexts.

Elsewhere, GuiNotify and GuiUserDBUpdate forward to the busy fields, and accepting a call leaves the BF screen when OnAcceptSwitchToSearchScreen is set. The new commands and shortcuts route through BusyField_Executed and ToggleBFTab_Executed. A test should pin down several things: BF contexts reach only _busyFields, and PBX contexts still reach searchPbx. Nothing throws before login. Switching screens leaves exactly one of the three controls visible.